The 40° pitch limit for combo swings is typed out as a bare number in several places: where a combo attack's maximum vertical angle is set, and where the tree-chop check simulates pitched and combo sweeps. If one copy is tuned and the others are not, the check stops predicting what the swing will actually hit. Each meaning should be defined once, with no change in behaviour today.

Right now `Specials` writes `a.m_maxYAngle = 40f` onto combo attacks. Separately, the tree-chop code passes a literal `40f` in three places: to `AttackDir` when computing `flatReach`, to `Sweep` in `Pitched`, and to `Sweep` in `CreatureInComboSwing`. `AttackDir` also converts degrees with a hand-written `0.017453292f`. None of these numbers is tied to the others. I see two meanings here. `CreatureInComboSwing` asks what the real combo swing would hit, so its pitch has to match whatever `Specials` gives the attack. The pitched sweep and `flatReach` describe the tree-chop rule's own "what if we allowed more pitch" comparison. I give the first meaning a shared aim constant, used by both `Specials` and `CreatureInComboSwing`, and the second a constant that belongs to `TreeChopRule`. One constant for all four uses would link things that could reasonably be tuned apart.

The degrees-to-radians factor becomes `Mathf.Deg2Rad`. That is the same value at float precision, so results do not change. The comment above `flatReach` still gives 40° as a worked example. It stays correct only while `TreeChopRule.PitchedMaxYAngle` is 40, so it needs a look if that changes. The files not shown here probably need checking for other bare 40s that mean the same thing. Tests should check three things: the pitch `CreatureInComboSwing` sweeps with equals the `m_maxYAngle` that `Specials` assigns; `flatReach` is about 30° with the look 30° down and `maxYAngle` 0; and tree-chop decisions come out as before.